On some platforms or runtimes, the Save and Cancel buttons at the bottom of this dialog can collapse vertically when the layout is squeezed, and then they become hard to read or click. The buttons should always stay tall enough to use, matching other buttons in the launcher.

In the designer code, `_btnSave` and `_btnCancel` are docked right inside the bottom panel. Each has `Size` 128×34, and neither has a minimum size. Docking stretches a control along its docked edge, but if the panel is shrunk, for example by font scaling or a different runtime's layout pass (probably Mono, given the workarounds elsewhere in the project), the height can drop until the text is clipped. Setting `MinimumSize` to (0, 22) puts a floor on the height and leaves the width alone, so the 0 keeps the docked width behaviour as it is now.

I could instead pin the panel's height or drop the docking, but that would change the layout on platforms where it already works. A per-button minimum is the smallest fix, and the find bar's clear button gets the same 22-pixel floor so they stay consistent. To test, I would shrink the dialog or its panel and check that both buttons stay at least 22 pixels tall and still respond to clicks with the correct `DialogResult`.